The demo script that builds the scene and presses the buttons prints a confusing trace. It reports the cars' inputs before the refresh, then the car's position only once. I want one output that shows the inputs after the refresh, and the car's position next to the control and kinematic state at each tick. That makes the refresh behaviour easy to follow.

Right now the script presses the race, left-steer and handbrake buttons, prints each car's acceleration, steering and handbrake, calls Refresh_Vehicle, and prints the car's localPosition once. It then loops three steps, ticking 0.1 s each time, and prints only whether the player's VehicleControl is enabled and whether the body is kinematic. Because position and physics state are on separate lines, you can't see whether the car holds its refreshed spot while control is off. The inputs are also read before the refresh, so they say nothing about what the cars carry after it.

I'll call Refresh_Vehicle right after the button presses. Then I'll print the inputs of both player and more in a shorter line. I'll add localPosition to the per-step line and drop the one-off position print. The loop prints before each Tick, so the first line is the state right after the refresh. I'll also use a collection expression for More_Vehicle and drop the header comment, to match how the tests now build the scene. The tests pin the refresh position to (5, 5, 0). They also check that control is off and the body kinematic at 0.09 s, and the state again after another 0.02 s, so the script's output should line up with them.